Restoring the manufacturer's calibration constants in the sensor config control does nothing. After the user confirms, it reports success, but the device's user calibration is never changed. Confirming should actually copy the manufacturer's constants into the user calibration on the device and report failure when that does not happen.

In the click handler, after the Yes/No confirmation, the code only shows the "successfully restored" message. Nothing is read from or written to the device, so the message is untrue. I want the handler to read the manufacturer calibration first with EVRIVIK2714.CalibManufacturer_Read(), so the values are current. Then it should take KT1 and QT1 from CalibManufaturer on the EVRIVIK2714Data object and write them with CalibUser_Write, stamped with DateTime.Now. I'm not relying on whatever the manufacturer tab last loaded, because that can be stale or empty. Both calls appear to return true on failure, so I chain them with || and the write is skipped if the read fails. Either failure shows an error box instead of the success message.

For the test, I'll set the manufacturer's KT1 on the slave, auto-answer the dialogs with Yes, click Btn_UserFromManufacturer, and check that the value lands in the user's register.